When the server packs two replies into one write and the TCP read ends one byte into the second reply's frame length, the client does not decode that second reply reliably. A frame length split across reads should be picked up from the next read, so no notice replies are lost.

When PAPacketAssemble.Disassemble is called with nRead of 0, it takes whatever is left in m_NextPackets from the last read and treats it as the start of a frame, even when that is a single byte. A 2-byte length cannot be read from one byte. A fresh read also starts from its own buffer with no regard for bytes still held from before. So a reply whose length straddles a read boundary is probably misparsed or dropped. I keep those trailing bytes and prepend them to the next read. Another option is to try to get something useful out of one byte, but it can't be done.

In the nRead of 0 path, fewer than 2 held bytes returns null and the bytes stay put. A real read joins any held bytes in front of the new data and clears m_NextPackets. When no partial packet is pending and fewer than 2 bytes arrive, I stash them and return null. The base class comment should say that 0 asks for a held frame.

The test server probably needs a way to batch replies per write and to split the write at a chosen offset. The test should send two notices with the split at the first reply's length plus one, then check that both replies arrive and that no errors are logged.